The save/load select screen and the rest of the game no longer build against the current Jalvirix library. Its input and button enums and the text-drawing call have changed names and signature. The screen must keep its behaviour under the new API:
- Right-click goes back.
- Each button click is handled exactly once, with one click sound.
- The load label reads "始める" when the save button is unused.
- Buttons are reset when the screen is left or re-entered.
- Labels and save slots draw as before.

It matters because the game cannot run, or be driven by automated click tests, until this is fixed.

Today the select screen code talks to the input layer and the button widget with names the library no longer has. Input uses BUTTONDATA.RIGHT/LEFT with BUTTONSTATUS.CLICK. Buttons use the states DISPEND, NOTON, SELECTED and SELECTEDEND. Text is drawn with a one-argument SetMessage.

The screen's logic depends on a small state machine on top of those states:
- A button's "just clicked" state is consumed by moving it to a "clicked and done" state, so the sound and mode change happen once.
- A distinct "not in use" state on the save button turns the first label from "ロード" into "始める" and blocks the right-click back path.
- The neutral state is what every reset writes.

The library now exposes BUTTONDATA.MOUSERIGHT/MOUSELEFT, and the statuses for a mouse button come as ON, OFF and LEFT. The button widget's statuses are NORMAL, CLICK, SELECTED and NOUSE_0, and SetMessage takes a second boolean. So this is a rename-and-signature migration, not a logic change. I want every comparison to keep meaning what it meant.

The mapping I use follows the other game files being migrated with it:
- The old one-shot mouse CLICK becomes BUTTONSTATUS.LEFT, and a held press becomes ON.
- For buttons, NOTON becomes NORMAL.
- The freshly clicked SELECTED becomes CLICK.
- The consumed SELECTEDEND becomes SELECTED.
- DISPEND becomes NOUSE_0.

Calling a click status LEFT is unclear as a name, but it is the value the other migrated code uses for the same "clicked" case. I keep it consistent rather than guess at another.

One trap is that SELECTED exists on both sides with a different meaning. A mechanical rename of SELECTED to SELECTED would silently break the once-only consumption. So the check must read CLICK and the write must set SELECTED. I also update the comment above that loop so it names the new states. The same goes for the comment about the save button being in NOUSE_0.

For SetMessage I pass false everywhere on this screen:
- the four menu labels in every branch of the selection switch
- the save slot list
- the ending statistics and faction name, both the normal and the "Congratulations" variant

What the flag controls still needs a look in the library. My intent is that false keeps plain drawing as the one-argument call did. If it turns out to enable something like progressive text display, I would need to revisit, though the same choice applies across all calls here.

Several things stay exactly as they are:
- Right-click back in Func_SL_MAIN is still refused when the save button is in its not-in-use state or when a left click happens in the same frame.
- Func_SL_DATASELECT still indexes SelectMainIF.Button with CurSelectMain on right-click, assuming 0 to 2.
- Case 1 still resets only button 1.
- Case 2 still resets button 2 after SaveInitData and refreshes SaveDataList.

I am not touching that behaviour in a rename.

Tests should drive the game through real clicks with the new harness. They should pin down these behaviours:
- A right-click on the main select screen returns to ML_MAIN and all four buttons read NORMAL.
- Clicking a select button plays the sound once and leaves it in SELECTED rather than CLICK.
- Saving into a slot returns to SL_MAIN with button 1 back to NORMAL and the slot list refreshed.
- At game start, with the save button in NOUSE_0, the first label reads "始める".

A successful build against the library is the first check. The next is that no old enum name survives anywhere in the project.